When the client fails to establish a connection, the caller of the connect/login flow never hears back. It stays waiting forever after the error dialog. Separately, every successful login starts another heartbeat loop alongside any already running, so reconnects stack up duplicate heartbeats. Both should be fixed.

Today the connection-failure branch closes the waiting mask and opens the "建立连接失败 1" dialog, then returns without invoking the callback it was handed. Any caller relying on that callback to continue or retry is left hanging. The fix is to invoke the callback with an error code of -1 and a null payload, which the existing int/object callback shape allows. I should probably check the other callers to confirm they treat a negative code as failure. Other early-exit paths also still need a look.

On a successful login the code calls StartCoroutine(HeartTask()) each time and keeps no handle. After a reconnect, the old loop keeps running next to the new one. I'll store the coroutine in a field and stop any previous one before starting a new one. That is simpler than adding a guard flag inside HeartTask. A test should check that two logins in a row leave only one heartbeat running, and that a failed connect calls the callback exactly once with -1.